A product that is not marked as returnable still goes through on a return invoice when the return uses a user-created return document type. The factor validation only recognises the built-in return type. Custom types created under the return parent are not treated as returns, so the "not returnable" check never fires for them. Any return type, built-in or custom, should reject a non-returnable item with the row-numbered message "ردیف 1 کالا قابل مرجوع نمی باشد".

In FactorValidator, the per-item loop takes documentTypeCode from command.DocumentType.Code. The return and other type-specific checks below it are then compared against that value. A document type created with CreateDocumentTypeCommand under ParentCode 10 gets its own new code, so those comparisons probably never match and a return on such a type is treated like an ordinary document. The category that matters is the parent. Switching documentTypeCode to command.DocumentType.ParentCode makes every child of the return parent behave as a return. I still need to confirm that the built-in types carry a ParentCode equal to their own category, so that standard sales and purchases keep classifying as before. I also want to check the other checks that use documentTypeCode in the same loop, such as tracking state, since they now key off the parent too.

A new test creates a return type under ParentCode 10 with StateInOut.In. It submits a factor for Tea, which is not set as returnable, and asserts a ValidationException containing "ردیف 1 کالا قابل مرجوع نمی باشد". This pins down both the classification by parent and the row numbering. An existing test already posts a return on a custom type, and it would now fail validation. So before sending, it sets CanReturn = true on that item's product to keep testing what it was meant to test.